When the app runs on Mono, adding a new inventory item or package writes its ID and default values onto the row that was already current. The existing record gets overwritten instead of a new one being created alongside it. New rows should behave as they do on .NET.

In the new-item and new-package handlers, the code calls AddNew on TETEL_Bsrc or FEJ_Bsrc. It then casts Current to a DataRowView and sets ID, and for packages also NYITAS_DATUMA. On .NET, AddNew moves the position to the new row. Mono's BindingSource leaves Position on the old row, so these assignments go to the existing record. The new row stays blank. I could keep the DataRowView that AddNew returns and write to it directly. But the code that runs later reads Current too, so the position itself has to be right. Setting Position to Count - 1 right after AddNew fixes both. This probably relies on the new row sitting at the end of the list, which may not hold if the source is sorted. That still needs a look.

The same AddNew-then-Current pattern appears in the main form's article, master-data and package-generation handlers, so they need the same line. A test should add a row next to an existing one and check that both exist afterwards, with the old one unchanged.